The channel config class stores its XML element in a private field with a misspelled name, `m_XlmElm`. Other local names nearby have similar typos. The spelling should be corrected so the code reads clearly and searches for the field actually find it. Behaviour must not change.

The channel definition class keeps the element it was built from in `m_XlmElm`. The constructor assigns it after checking that the channel has a name, and the public `XmlElm` property returns it. The property is already spelled correctly, so only the backing field differs. That mismatch makes the field hard to find when searching for `XmlElm`, and it looks like a mistake to anyone reading it.

I'm renaming the field to `m_XmlElm` rather than touching the property. The property is the public surface, and callers probably use it. The field is private, so the rename stays within this class: the declaration, the getter and the constructor assignment. I still need a search to confirm nothing else, such as reflection or serialization by field name, depends on the old spelling. I'm tidying other misspelled locals in the same pass, `seartch` and `sethedaderbooleantodotnet`. All of these are pure renames, so a build and the existing config-loading tests should be enough. A quick check that `XmlElm` still returns the constructor's element covers the rest.